Every time the update-software control is loaded, it adds another window-wide F12 key handler and never removes it. After the control has been shown and hidden a few times, one F12 press runs the drive-cycling logic several times. Even after the control is gone, F12 still reaches it. F12 should cycle drives exactly once, and only while the control is loaded.

At present, UpdateSoftware_Loaded gets the host window through Window.GetWindow(this) and subscribes W_PreviewKeyDown to that window's PreviewKeyDown. It is subscribed at the window level on purpose, so F12 works no matter where focus is. The handler is never unsubscribed, though. WPF can fire Loaded more than once for the same control, for example when it is removed from and put back into the visual tree. Each time, the handler is stacked again. The window also keeps a reference to the control for as long as the window lives. So F12 fires the handler several times, and the control never gets released.

I'll unsubscribe W_PreviewKeyDown just before subscribing it in Loaded, so a repeated Loaded cannot stack it. I'll store the window in a field and add an Unloaded handler that detaches from that stored window and clears the field. I use the stored reference rather than calling Window.GetWindow again because, once the control is unloaded, it may no longer be in any window. A test should load, unload and reload the control, then check that one F12 press runs the cycling logic exactly once, and that F12 after unloading does not reach the control.